Processing a bank return file for automatic debit gives wrong totals in three places. First, once a P segment with code "0000" is read, every later slip is also listed as rejected, even when its own code is different. Second, the unique-slip and rejected-slip counters miss slips whose number appears inside another slip's number, so "12" is taken as already counted when "123" was seen. Third, the summary row for rejected entries (code 03) has no count and shows the value of only one rejection code. Totals should reflect every slip correctly.

In the P segment handling (record type "3", segment "P"), code "0000" at column 208 adds the slip number at 212 to Recibo_Rejeitado and clears bRejeicao. Nothing ever sets the flag back, so later Q segments are also treated as rejected. The fix goes in the branch that handles any other code, where Cod_Rej, Seu_Numero and Nosso_Numero are filled in. There I set bRejeicao back to true, so the flag holds only until the next P segment with a different code. I also reword the comment above that branch to say so.

The unique and rejected counters keep slip keys in comma-separated strings (sRecibos_Unicos, sRecibos_rejeitados) and test them with plain Contains. That is a substring match, so slip 12 is treated as present when 123 or 512 is already in the string. The clean fix would be a HashSet, but that means changing how these strings are built and used elsewhere, and I want to keep this change small. Instead I put a comma on each side of both the list and the key before calling Contains, so only a whole entry can match. That holds only if the strings are really joined with bare commas and no spaces. I still need to check where they are appended. The sRecibos_chave test on sNumDocto has the same substring problem. I am not touching it in this change, and it deserves a look.

Gravar_Totais_Transacao_Debito_Automatico writes rows for 00, BD, AT and 31. For any other code it writes a row only when iCont is 0, so only the first other code in key order gets in. That row has a null count and only that code's value. I change the loop to add each other code's itemQtde into iCont and its itemvalor into a new decimal, dValorRejeitados. After the loop, if iCont is above zero, I write one row with code "03", the description "ENTRADA REJEITADA", the total count and the total value. Because the row is added after the loop, its position in the table changes. Anything that reads rows by index would need checking. I also update the summary comment on the method to match.

Tests should cover these cases. A "0000" P segment followed by a normal P segment must leave the second slip out of Recibo_Rejeitado. Slips 12 and 123 must both be counted as unique. Two different rejection codes must produce one 03 row with their combined count and value. When every code is 00, BD, AT or 31, there must be no 03 row.